A claw track laid inside a factory at the second build level does not find the conveyor stations below it, and a claw train cannot carry a crate from an unload station to a load station. The factory's robot triggers probably get in the way of the tools' tests. Claw trains should work inside factories.

The factory scene builds a "Robot Trigger" object and a child "Robot Mesh Trigger". Each has a trigger BoxCollider and a RobotMeshRegisterTrigger, and both sit on the default layer. Those triggers fill the building. A claw track dragged through the factory is laid right through them, so any raycast or overlap test on the default layer, such as the claw track's station checks or the claw track placement, probably hits the robot triggers instead of the stations or the track. Putting both objects on RobotLayer keeps them out of those tests, and they should still register robots. Shrinking or removing the colliders would break the robot registration, so changing the layer is the better fix.

I still need to confirm that RobotMeshRegisterTrigger's collision against robots works through RobotLayer, which depends on the physics layer matrix. Along with this, the build level spacing changes to 4, so the claw track sits where its stations look, and the pit stop's claw track moves to the same height. A test should build a factory, place an unload station and a load station, lay a claw track at Height2, and check that both stations link to it. It should then check that a bought claw train carries a crate from one station to the other and is refunded when sold.